Several UI test classes each carry their own copy of the program-startup setup and of the helpers for finding controls and answering modal dialogs. The copies have drifted apart: some use Program.CreateCommonResource, some build settings by hand, and they return the canvas in different ways. The setup should be shared in one place so every test class starts the program the same way.

In DialogTests, OpenCanvas calls Program.CreateCommonResource, turns off ConfirmOnClose, sets the root, shows the owner window and returns ActiveMdiChild. The class also has private copies of Find and Answer. Other test classes repeat the same helpers almost word for word. Their startup differs, though. Some build BusinessSettings, ShortcutKeySettings, CopyGraphicsList and KeywordResultList by hand, some also turn off ConfirmDelete, and some return MdiChildren[0] rather than ActiveMdiChild. That drift means a test can pass or fail depending on which class it sits in, not on the program.

I want one static helper class that every test file pulls in with a using static. Startup splits into two steps. The first creates the shared state the way Main does, with ConfirmOnClose and ConfirmDelete both off, and returns the root. The second shows the owner window on a given root and returns its first canvas. I keep them separate because DialogTests needs to swap in its own BusinessFilerRectangle root between the two steps. OpenCanvas then becomes those two calls, and the local Find and Answer go away. With ConfirmDelete now off here too and the first canvas taken from MdiChildren[0], I still need to check that the dialog tests behave as before.